With "equalize all" on, a stock card this code has already equalized is not weighed afresh when a new game starts. Its written weight no longer reads as 1, so it is taken for another mod's card and skipped. It should be re-equalized every game.

In the EqualizeAll branch, the code reads RarityUtils.GetCardRarityModifier for a stock card. If that value is not approximately 1, the card goes into Skip as belonging to another mod's scheme. The trouble is that equalizing writes 1/standard into that modifier. Once a card has been offered and equalized, the next NewGame finds a non-standard value and skips the card, so it keeps a stale weight. Skip itself only lasts until the next NewGame, so it cannot help here. I will keep a separate set of stock card names whose weight this code wrote, and keep it across games. A card passes the check if its weight is 1 or it is in that set. Zero or negative standard weights are still skipped. A card another mod weighted stays untouched.

The test must cover the cross-game path: a stock card is offered (added to spawnedCards), the poll runs, and PickStart fires. With equalize on, the weight should read 1/1.9, otherwise 0.4. After GameStart it should go back to 1.25 rather than staying skipped. The finally block must clear CardChoice so the spawned card does not leak into other tests.